The table-definition classes, such as the order table map, still declare their columns with the old field-type names (`NumField`, `DateField`, `CharField` on `DataType`). The data layer now describes a column's kind with the renamed field-type enum. The definitions should use it throughout, so every table map agrees with the rest of the data objects. Each column must keep exactly the kind it has now: numeric stays numeric, date stays date, and character becomes string. Queries and value handling built from these maps must keep treating every column as they do today.

Each table-definition class, `OrderMtTd` included, holds one private static `DataField` per column. Each is built from the column name and a member of `DataType`. `OrderMtTd` uses `NumField` for its IDs, `OD_VALUE`, `OD_ADMINTAX`, `PM_CODE` and `OD_PAYGATEORDERID`. It uses `DateField` for the four date columns and `CharField` for `OD_STATUS` and `OD_REGUSER`. The field-type vocabulary is moving to `DataFieldType`, with the members `Number`, `Date` and `String`. These definitions are probably what keeps the old names in use, so they have to follow.

The mapping is one-to-one: `NumField` becomes `Number`, `DateField` becomes `Date`, and `CharField` becomes `String`. I could keep `DataType` alive as an alias or a forwarding shim so these files compile untouched. I would rather not. Two names for the same concept invite new table maps to mix them, and the shim would still have to be removed later. A straight substitution keeps every column's kind unchanged and keeps the work reviewable. Each line changes only its type argument.

The edge cases are about keeping types exactly as they are. The doc comments call out specific contrasts. `OD_STATUS` is character-typed while `PM_CODE` is numeric, and `OD_PAYGATEORDERID` is stored as a number. Those comments stay true only if `OD_STATUS` maps to `String` and `OD_PAYGATEORDERID` stays `Number`. The class comment says code compares fields by reference. Building each field once as a static initializer keeps that property, and I am not touching how the fields are created or exposed. The same care applies to the sibling maps changing alongside this one. `RechargeInfoTd` has `RI_STATUS` as string and `RI_CARDTYPE` as number. `SystemUserTd` has `SU_PASSWORD` and `PRV_DESC` as string. In the SP_ table, `SP_STATUS` is string while `SP_ORDERSTATUS` is numeric. After converting, I still need to search the project for any remaining `DataType.` references in other definitions or in code that switches on a field's type. Any such code has to match the new members.

A test should pin the kind of representative columns per table: `OD_ID` and `PM_CODE` as `Number`, `OD_DATE` and `OD_REGDATE` as `Date`, and `OD_STATUS` and `OD_REGUSER` as `String`. It should do the same for the sibling tables' status columns. It should also assert that reading a field twice yields the same instance, and that the primary-key list for the order table still holds only `OD_ID`.